The method that adds a target dependency from a template takes an options argument whose type and values have meaningless names. Nobody calling it can tell which value skips the "change the CMakeLists file?" question and which one opens the newly created file. The per-target command data that the CMake edit manager passes around has a similarly misleading type name. I want these to have names that say what they mean, with no change in behaviour. Callers should be able to read and write these options without looking up their meaning first.

Today AddTargetDependency takes an `i3 flags` parameter that defaults to `i3.b`. Two bitwise tests later in the method give it meaning. When `(flags & i3.a) == 0`, the user is asked before the CMakeLists file is changed. When `(flags & i3.c) != 0` and `firstFile` is set, the first file created from the template is opened through `a4.c_2.a_2`. The comments explain the flags in terms of `i3.a` and `i3.c`, so they add nothing a reader can use. The manager also derives from `kr<di.ComponentRef, i2.PropertyHandle>`. Yet what `target.v` holds is used as a CMake command record: `handle.dvw.a` gives a location, and `handle?.d` becomes the `sd.b` definition in BuildTargetInfo. The name `i2.PropertyHandle` hides that.

For the flags, I'll define a `[Flags]` enum nested in the class, in its own partial-class file so the large file doesn't grow. It will be `TemplateExpansionMode` with `Default = 0`, `SkipConfirmation = 1` and `OpenCreatedFile = 2`. I considered replacing the argument with two bool parameters. That would change every call site's shape and drop the compact bitwise checks the method already uses. A flags enum keeps the call pattern and the two `&` tests as they are, and only the names change. The XML docs on the enum will state the default behaviour: ask first, leave created files closed.

One thing still needs checking. I have to confirm the underlying values of `i3`'s members before I retire it. If any caller persists or computes these values numerically instead of naming them, the numbers must line up. Otherwise skip and open could silently swap. The comments in the method also get rewritten to refer to the new names, including the one inside the loop that records `firstFile`.

For the command-info type, I'll make `CMakeStatement.CMakeCommandInfo` the base class's second type argument. That touches more than the class declaration. It also affects the locals in the loop that reads `target.v`, the local in BuildTargetInfo, and the explicit static call `kr<di.ComponentRef, ...>.d(...)` that concatenates property descriptors. It affects the `out` parameter of the GetPropertyDescriptors override too, since an override's signature must match the base exactly. Outside this file, code that calls into the manager with an `out` handle has to change as well. BspItem's GetProperties is one such caller. I'll search for any other use of `i2.PropertyHandle` tied to this manager. Related project code is being retyped to IFileSource for configurations at the same time, so I'll keep those signatures consistent and not leave half-converted overrides behind.

On edge cases: `Default` is zero, so a caller that passes nothing still gets the confirmation question and nothing opened, which matches today. Passing both flags must skip the question and also open the file. `OpenCreatedFile` has no effect when no extra files were created, because `firstFile` stays null. Only the first created file is opened, never later ones. The exception for a parent lists file that CMake does not read must still fire before any question is asked.

Tests should cover four things. With the default, a confirmation is requested and no editor opens. `SkipConfirmation` alone changes the file without asking. `OpenCreatedFile` opens exactly the first generated file, and does nothing when the template creates none. The combined value does both. A build-level check that the GetPropertyDescriptors override still binds confirms that the type-argument rename went through everywhere.